When a school's SIMS connection is saved in the school settings dialog, the school's name, DfE numbers and local authority are not taken from the SIMS school at that point. The A+ sign-in can therefore send a DfE number that is not the school's own. Saving should pick up these details from SIMS, and it should warn and not save when the database cannot be reached.

Today BtnSave_OnClick builds the connection details and resets _schoolSetting.CanConnectToServers to null, so a changed connection is tested again before sign-in. It then carries on with the IsSaved branch without touching SIMS. Nothing at save time fills the school's name, DfE numbers or local authority from the database that the connection reaches, so the A+ sign-in can go out with the wrong DfE number. The view model can already call LoginToSimsDatabase and UpdateSchoolSettings. I'll add a FillSchoolFromSims method on the view model that signs in and fills the school without saving, and returns false with ErrorMessage set when the login fails. Passing false to UpdateSchoolSettings should keep it from persisting; that is probably what the flag means, but I still need to confirm it.

The login can block, so I'll run it through Task.Run, which means the handler has to become async void. On failure I'll show a warning through SnbSchoolSettings that includes ErrorMessage, and return before the save branch so a failed connection is never stored. I still need to check that _schoolSetting is not touched from the UI thread while the call runs. A test should cover two cases: an unreachable server leaves nothing saved and shows the warning, and a reachable server ends up with the SIMS school's DfE number and name on the setting.